The shared library's namespaces are being reorganised: much of what lived under bralaVik is moving to emo.SharedCode, and old imports are being dropped across the project. This settings-loading class still imports bralaVik.script and bralaVik.srv. It also creates its Subiekt GT query builder through a shorter, partly qualified name than the one it declares. Once those namespaces are gone, the class should build cleanly and leave no doubt about which SubiektGT type it means. Every loader must keep returning the same tables from the same queries.

This class loads reference data into DataTables through FillDT. LadowanieEmoDostawca, LadowanieEmoStan, LadowanieVirtualField, LadowaniePanstwa, LadowanieStawkaVAT and LadowanieStawkaVAT2 each build a query builder and pass its SQL on with a table name. The flag loader sends FlagaAll through _db.Database.SqlQuery<Record>. Further down, the product query builds another builder into queryAllegroParsword. Every one of these sites constructs the builder as new Query.SubiektGT(), and all but queryAllegroParsword, which uses var, declare the variable as Get.Query.SubiektGT. At the top of the file sit using directives for bralaVik.script and bralaVik.srv, next to bralaVik.model and lormeVan.Get.Query.

The other files in this reorganisation are pruning bralaVik imports heavily and moving types such as Linia, Zestaw and the pricing enum under emo.SharedCode.webAPI.Order. A type also named SubiektGT is used elsewhere in the project, for example SubiektGT.CompleteOrder. I don't think bralaVik.script or bralaVik.srv are used here any more, but I still need to check that nothing in the file leans on them before I delete the two lines. With several things called SubiektGT around, I want the construction written the same way as the declaration, so the type a reader sees is the type they get.

There are two ways to handle the mismatch. I could shorten the declarations to match, or lean on the lormeVan.Get.Query using directive and write only SubiektGT. The bare form is the one most likely to clash with the other SubiektGT type as the imports change. I'll write Get.Query.SubiektGT at each construction site, which matches the declarations already there. The change is mechanical: the same type, the same methods (emoDostawca, emoStan, VirtualField, Panstwa, StawkaVAT, StawkaVAT2, FlagaAll) and the same table names. Per the existing summary comment, LadowanieStawkaVAT still fills "StawkaVAT2" and LadowanieStawkaVAT2 still fills "StawkaVAT". The SKU filter in the product query also stays as it is: a null or empty SKUs list adds no filter.

Other files in the same move need the same treatment, and their imports and type references are already being adjusted, so this file should follow their pattern. The project should compile without the two removed namespaces. A useful test runs each Ladowanie method against a test database and checks the returned table name and that the SQL matches what the builder's method produces. It should also confirm that the flag loader still returns the Record list from FlagaAll.